When a player has no guild and opens the guild create window, the guild list comes back empty. The window should show no rows and display the "no guild" text, not break on the missing list. The guild creation test should cover this empty state.

The server's BangHuiListData declares BangHuiItemDataList as a protobuf member without an initializer. With no guilds, protobuf probably leaves that field null rather than an empty list. The create window's list code probably then fails or leaves stale state before it gets to the NoZhanMengTxt message. I am initializing the field to a new empty list. Doing it in the data class fixes every reader of that field at once, instead of adding null checks in each client consumer. The AppliedBHList member next to it has the same shape. Whether it needs the same treatment still needs a look.

In the create-guild test, just after opening E_UIWindows_FightTeamCreate and before clicking Btn_OpenCreatePanel, I add a check that waits with RunUntil. It requires both that the ScrollView/Grid has zero rows and that NoZhanMengTxt is active. Checking both together pins down the empty-state rendering. It also guards against a regression where the grid is empty but the text never shows.